When building the trial balance grid fails partway, the fallback rebuild in the catch block runs on top of the rows the failed attempt already added. The gross debit/credit totals then include those leftover rows and come out wrong. If the fallback also throws, the exception escapes unhandled and the cursor may stay busy. The fallback should start from a clean grid, and any second failure should be shown to the user.

Right now the catch block in this method records the error with ProjectData.SetProjectError and then repeats the direct-head pass on AccTBtblDataGridView without touching what is already there. The comment before the gross totals even admits that they cover every row in the grid, including any left from the failed attempt, so the debit and credit sums double-count. The closing comment also says an exception inside the block is not caught. That means a second failure propagates out of the handler, skips ClearProjectError, and probably leaves the Cursor in its busy state.

I'll clear the leftover rows first by removing index 0 for Rows.Count - 1 iterations, which leaves the new-row placeholder in place. Calling Rows.Clear() is the obvious alternative, but it may not work if the grid is bound or if the placeholder has to stay. Next I'll wrap the whole rebuild in an inner try. Its catch resets the cursor and shows both the original message and the retry message. ClearProjectError stays after the inner try so it runs either way. I'll update both comments to match. A test should force the first pass to fail and check that the totals equal a clean single pass and that a failure in the retry produces one message box instead of an unhandled exception.